The readiness check in this view blows up instead of answering when some of the report's section collections have not been loaded. If any of Section8 through Section12, SalesBook or KontrolRatiosData is null, the check throws, even though its null test is meant to treat a missing section as "nothing flagged". The check should return a plain true or false for any mix of loaded, empty and missing sections. A missing section should count the same as one with no matching rows, so the view stays usable while data is only partly loaded.

When Data is set, the check walks a chain of nested ifs. Each level asks whether a section collection is non-null and has any row where IsPrimaryFlag equals IsSpecifyFlag. The final level asks whether KontrolRatiosData has any row with IsSendDataToAnswer false. Each condition is written as IsNotNull().And(collection.Any(...)). The intent is clearly "not null and has a match", with null meaning no match.

The cause is that And is an ordinary method call. C# evaluates the argument before the call. So collection.Any(...) runs before And sees the IsNotNull result, and it runs even when the collection is null. Calling Any on a null reference throws, so the null guard is there but never protects anything. This affects every one of the nine conditions, not just one.

I'll rewrite each condition with the language's short-circuiting && inside parentheses and keep the leading negation. The Any call is then skipped when the collection is null. I'm keeping the nested-if shape and the final return false so the result stays the same in every case that already worked. I could instead change And to take a deferred value such as a Func, but that is a shared helper and the change would touch its other callers. I could also use a null-conditional Any compared to true, but && reads closest to what the code already says. Other places in the project that use IsNotNull().And(...) with a dereference in the argument probably carry the same fault and need a look, though this change covers only this method.

Edge cases a test should pin down:
- A null section must behave like an empty one and let evaluation fall through to the next level.
- A null KontrolRatiosData at the end must make the method return true.
- A section with at least one row where IsPrimaryFlag equals IsSpecifyFlag must still stop the chain and give false.
- KontrolRatiosData with any row where IsSendDataToAnswer is false must give false.
- Null Data must still give false.